The leaderboard menu no longer builds against the current UI and online-social libraries. The leaderboard filter values it asks for (friends only, clan only, everyone), the window's centring anchors and the vertical alignment of its text no longer match what those libraries expose. One namespace import also no longer fits. Other menus have already moved to the current names. This menu should compile again and behave as before: friends, clan and global tabs request and read the matching leaderboards, the window stays centred, and text stays vertically centred in its field.

The menu builds a TopBarWindow sized from MenuUtils.GetMenuSize and centres it in its parent through HAnchor and VAnchor. It maps its own Filter enum (Friends, Clan, Global) onto a LeaderboardFilter value in two places. The first is the refresh path, which calls _social.RefreshLeaderboard. The second is the read path, which calls _social.Leaderboards.FindLeaderboard and copies the entries with ToList, or returns null when the leaderboard is missing. A third call, further down, refreshes the friends leaderboard and always passes true to bypass the cache. There is also a helper that builds centred text fields with a fixed font, size 40, and a given width and height.

The problem is naming drift. The menu uses LeaderboardFilter.Buddies_OnlyFriends, Buddies_OnlyOnClan and AllPlayers, the Middle anchor values, and TextFormatVAlign.VAlignMiddle. The neighbouring event leaderboard menu is moving to LeaderboardFilter.Top and Friends, and the trials menu to HorizontalAnchor.Center and VerticalAnchor.Center. I want the same vocabulary here: Friends, Clan and Top for the three filters, Center for both anchors, and Center for vertical alignment. The import of UserInterface.Widgets.Leaderboard also goes, because this file probably no longer needs anything from it. I should confirm that nothing in the file still resolves through that namespace.

I am choosing a straight rename over a mapping layer or a local alias. The code already routes the refresh and read calls through a switch on its own Filter enum, so the fix is to pick the matching value in each branch. A translation helper would only add indirection. The key rule is that each pair must agree. Refresh and Find for Friends must use the same filter, and the same goes for Clan and for Global/Top. If they differ, the cache lookup misses and the tab stays empty. The forced friends refresh must also use the same Friends value as the friends read path.

The text field is the part that is not a pure rename. AntiSpillType.Block is probably not available any more, and I plan to use AntiSpillType.None. I cannot assume these behave the same. The field has a fixed Width and Height at font size 40, so long localised strings could spill or clip differently from before. I need to look at how None is handled in the text rendering and check the longest strings this helper displays.

Everything else in these paths stays as it is. The ternary that picks forceRefreshAtInit or _data.forceRefresh is untouched. The null return for a missing leaderboard and the copy taken so later changes to the source entries do not affect the stored list are also unchanged. The leaderboard id and _social.maxLeaderBoardEntries arguments do not change either. Other files that use the old filter or anchor names need the same treatment so the whole solution builds. The event leaderboard and racing menus are already moving that way, and I should search for any remaining uses of the old names.

A test should check that each Filter tab maps to the intended LeaderboardFilter, and that the Refresh and Find calls for one tab use the same value. It should also check that a cached list stored under Friends comes back when the Friends tab reads it. For layout, a visual check should confirm the window is still centred and the text is still vertically centred, and look at whether long text overflows its field now that the anti-spill setting has changed.